When text sending finishes, every character object in the send list goes back to the pool. If one of those objects was never part of the pool, the pool lookup finds nothing and the reparenting throws on a null reference. Any such stray object should be cleaned up instead, so the list still empties and the cleanup does not fail.

Right now RemoveTextObject searches TextObjectList for an entry whose transform matches the given object, then sets that entry's parent to ParentTextObject. The existing comment already says that an object missing from the list gives null, so the transform access throws. The caller runs RemoveTextObject inside the SendTextsList.RemoveAll predicate, so one stray object stops the cleanup partway. I'm not sure how an object outside the pool ends up in SendTextsList. Probably through a creation path that skips the pool, but that needs a look.

I'll add a null check. When the lookup finds nothing, I'll Destroy the passed-in object and return. I could reparent it under ParentTextObject instead, but then an object the pool doesn't track would sit there, so destroying it is cleaner. Pooled objects are still only reparented, never destroyed. Both comments need updating to match. A test should put one foreign object into the send list and check three things: no exception is thrown, that object is destroyed, and the pooled ones end up under ParentTextObject with the list emptied.